The bridge classes inside DepotReportHelper that implement Predicate, Function and Consumer forward their default methods (and, negate, or, compose, andThen) to static helpers on those interfaces with opaque, hash-like names such as __n25bf7eae7cd432260432898c. Nobody can tell from such a name which Java default method it is, and the call sites break whenever the interop library's naming of these helpers moves. The forwarding should go through the library's readable, per-method entry points. The composition results must stay exactly the same, and the rest of the project should be moved over in step.

Each nested class in DepotReportHelper implements a Java functional interface and carries [SpecialName] methods for that interface's default methods. Every one of those methods is a one-line forward. The Predicate implementers send and, negate and or to Predicate.__n25bf7eae7cd432260432898c, __nb80c15481f5b7b3aabb3d495 and __n5ac97d0c1e6e613eb5ff74ff. The Function implementers send compose and andThen to Function.__n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. The two Consumer implementers near the end send andThen to Consumer.__n371e0bbe69d3da72c8a9571a. The same suffix shows up for andThen on both Function and Consumer, so the suffix seems to depend on the method and not the interface. Beyond that the names are unclear, and a reader can only match them to and, negate, or, compose or andThen by looking at the enclosing method.

I want each forward to call a nested holder on the interface whose static methods carry the Java names: Predicate.__DefaultMethods.and, .negate and .or; Function.__DefaultMethods.compose and .andThen; Consumer.__DefaultMethods.andThen. I still need to confirm that the interop library in use exposes exactly these members with these signatures. The other files that change at the same time already point at the same holder, which makes me fairly confident, but the compile will settle it.

I considered writing and, negate, compose and the rest directly in C# inside each bridge class. That would put the composition logic in many places, and it could drift from the Java behaviour, for example in how a null argument or the evaluation order is handled. Delegating keeps one implementation, the library's, so the only thing I change is which member gets called. I also considered adding local aliases that keep the old hashed names alive, but that would preserve the opacity I am trying to remove.

Details to keep exact. The argument order stays (this, other) for the two-argument helpers and (this) for negate. The return types are still Predicate, Function and Consumer. In this file `this` is passed without a cast, while some other files pass it as (Predicate)this and similar; both work because each class implements the interface. In C#, and and or are contextual pattern keywords, so I should make sure member access such as __DefaultMethods.and compiles without an @ prefix. One other file declares its methods as @and and @or, so it is worth checking the holder's declarations too.

The same substitution has to go through the whole project. The buildinfo namespace, com.draravan.jopt.revision.algorithm and com.draravan.jopt.util.NodeVisits carry identical forwards, and other files probably do as well. After editing, I will search the project for the three Predicate suffixes, the Function compose suffix and the shared andThen suffix, so that no call site is left pointing at a member that may no longer exist.

Tests should pin down behaviour, not names:
- For Function, compose applies the argument first, and andThen applies it second.
- For Predicate, negate inverts the result, and and/or short-circuit as they do in Java.
- For Consumer, andThen runs both consumers in order.

Running these against a few of the DepotReportHelper bridge instances, with the same inputs as before, should show identical results. A build-level check that nothing still references the hashed helper names would catch any site the search missed.